On tax rates, several operations that change data only require read access. A user who may only view tax rates can still change the tax rate across orders, recalculate prices to a new rate, mark a rate as the default, and switch a rate between active and inactive. These operations rewrite data, some of it across many orders. The access level they require should match what they do: only users with full rights on tax rates should run them. Users with read access should keep viewing tax rates as before.

The methods in the "change tax rate", "set default" and "set active/inactive" regions all carry a `MethodAccess` attribute on `AOB_AccessObject.TaxRates` with `ACL_AccessLevel.Read`. They are `ChangeTaxRate`, `ChangeTaxRatePricesOld`, `SetDefault` and `SetActive`. Each one calls a stored procedure that changes state: `k2_tax_change_tax_rate`, `k2_tax_change_tax_rate_prices`, `k2_tax_set_default` and `k2_tax_set_active`. The two change-rate calls even get a 120-second timeout, which suggests they touch a lot of rows. `SetDefault` and `ChangeTaxRatePricesOld` return datasets, but they are still writes. The Read level was probably copied from the read-only methods and never adjusted.

The fix I want is to raise the required level on these four methods to `ACL_AccessLevel.Full`. I'm choosing Full rather than some intermediate level because it is the level the access enum offers for editing here. I should still check what the other editing methods on this class and its `IEditorDataAccess` counterparts use, so the tax-rate object stays consistent. The method bodies, parameters and stored procedure calls stay exactly as they are. Only the attribute changes, so the data behaviour for authorised callers does not move.

This is a visible behaviour change for users who today hold only Read on tax rates. Calls that used to succeed will now be rejected by the access check. Any client screen that offers these actions probably needs to hide or disable them for such users, or handle the rejection cleanly. I need to look at where these methods are called to confirm that. I should also confirm that the read-only methods on the same class keep the Read level, so viewing tax rates still works for those users.

A test should pin down the access attributes. For each of the four methods, a caller with only Read on `TaxRates` is refused, and a caller with Full is allowed through. The existing read methods should remain callable with Read. A reflection-based check that these four methods declare Full on `TaxRates` would also catch a later regression cheaply.